Some local variable names in the crypt panel's "buy all unavailable stuffs" flow don't say what they hold. A localized message string is called `name`, which also hides an inherited member name, and the array returned from removing gold is called `i`. The variables should get clear names so the purchase code is easier to read and maintain. Behavior must stay exactly the same.

In the buy-all flow, the code computes `totalPrice`, builds the dialog text with `TextUtils.replaceVars` and stores it in a local called `name`, then passes that to `ActionDialog.show`. Since `CriptPanel` is a `Singleton<CriptPanel>` and probably a MonoBehaviour underneath, `name` probably shadows the inherited object name. That is confusing and could quietly pick up the wrong value if the local ever moves. Inside the confirm callback, the result of `RemoveGold(totalPrice)` is stored in `i`, which reads like a loop index. It is actually the array handed to `StatisticController.Instance.PurchaseRequest`.

I'll rename `name` to `message` and `i` to `remainder`, and update every use. The gold check, the gold removal, the statistics call and the dialog arguments stay the same. This is a pure rename, so the only risk is missing a reference. The compiler catches a missing declaration, but not a leftover `name` that silently binds to the inherited member. I'll check that the dialog still receives the localized message. The same cleanup goes into the level-up window, where a message variable gets a clearer name as well.